A console line selected when a programming question is won stays selected into the next question, so the first move there misbehaves. In index mode, deleting the selected last line and then deleting again can throw. Selection should never outlive its line or question.

The reset that starts a new question clears CheckpointChild, sets _setMoveIndexValue to -1 and destroys the console's children. It leaves _selected alone, so the flag still claims a selection among lines that no longer exist. I will clear _selected in that reset, next to the other per-question state, instead of patching each reader of the flag. The deletion path has a related fault. It always calls GetNumberOfCommandsBeforeSelectedConline, even when nothing is selected, for example after the selected last line is gone. That is probably where the exception comes from.

I will guard that call with _selected and use 0 otherwise. The loop below already checks _selected before it uses the index, so the value is not read when nothing is selected. The test should cover two cases. First, select a line, win, continue, and check that the first move leaves exactly one line. Second, in index mode, select line 2 and delete twice; this should end with no lines and no engine exceptions.